The preinstalled-credentials registration interface reports failures of StartRegistration, DiscardRegistration and GetRegistrationAccountId only as a bare true/false, so callers cannot tell why registration failed. These three calls should return a ResultCode instead. IsRegistrationAvailable stays a plain yes/no answer.

Today IUcpPreinstalledCredentialsRegistration marshals StartRegistration, DiscardRegistration and GetRegistrationAccountId as U1 booleans, which collapses every failure into false. I'm switching those three to return ResultCode. IsRegistrationAvailable keeps its boolean, since availability is a real yes/no question. The doc comment on GetRegistrationAccountId changes from "returns true" to "the result reports success", because the out values still only mean something on success.

The class here currently has just the constructor taking @object and serviceLocator. I'm giving it explicit implementations of all four members with the new signatures, each throwing Details.NativeObjectCall.Absent(), rather than writing managed bodies. I'm assuming the type is only a native-backed wrapper, but whether the real calls go through another path still needs a look. Callers that branch on the old bool probably need updating to check the ResultCode. Tests should pin down the new signatures and that each member on this class throws Absent.